The Single Leave of Absence report dialog is reached from Reports > Leave Lists and Calendars. When it opens with no employee chosen in the main window, it picks the first employee on its own, but the leave list stays empty. It should show that employee's approved leave right away.

The form reloads its leave list only from ctlEmployeeID_SelectionChangeCommitted, which is wired to the combo's SelectionChangeCommitted event. That event means a user commit. When the dialog opens with a null employeeID, the people list loads and the control selects an employee itself. No commit fires, so the list never fills for that employee. The control also exposes RequeriedFirstTime. I'm fairly sure it fires once, after the first load. Hooking the same handler to it covers the self-pick case without a separate code path. I prefer that to reloading inside ShowDialog, because there the list may not have loaded yet. I'll widen the handler's summary to say so. When an employee is passed in, the first-load reload probably just repeats the work, and that looks harmless.

A test should open the dialog with NullableInt.Null and an employee whose name sorts first. It gives that employee one approved leave, pumps messages after Shown, then checks that EmployeeID is that employee and that the ListView holds one item.